The measurement recovery job never deletes stored transits when nothing comes back to send for them. Those rows then sit in the repository forever and are retried on every tick for nothing. Transits with nothing left to send should be cleared, just like successfully sent ones.

Today MeasurementRecoveryTask filters the stored transits and asks detectorsCache.GetNotAggregatedMeasurements what still needs sending. If that returns something, it sends it and deletes measurementsFiltered only when sendStatus is true. If it returns nothing, the code does nothing, and the comment says the rows are retried on the next tick. A later tick would probably get the same empty answer for those rows, so they never leave the repository. The recovery test already leaves one transit behind.

The fix is an else branch that deletes measurementsFiltered when measurementsToSend is empty. A failed send still keeps the rows, because that failure can be transient. The class summary and the inline comment need updating to match. The recovery test should then wait until the repository is empty instead of expecting the leftover transit with Id 5. It should still check that one measurement collection goes out per time and unit.